The energy lens widget's field names don't match what the fields hold. The InterfaceKit is stored as `slider` even though it is the whole Phidget kit and not one slider. The periodic refresh timer is a single-letter `t`. This makes the lens code hard to follow next to the other visualization widgets, which are getting the same naming cleanup. The fields should say what they are, with no change in behavior.

In this lens class the constructor takes an InterfaceKit parameter named `kit` but keeps it in a field called `slider`. Slider readings already have their own `sliderValue` field, so the field name suggests a narrower object than it holds. The System.Timers.Timer field `t` is the 3000 ms auto-resetting timer wired to `RefreshTimeOut`, and `Dispose` releases it. I'll rename `slider` to `kit`, which lines up with the constructor parameter, so the assignment becomes `this.kit = kit`. The `this.` qualifier keeps that unambiguous. I'll rename `t` to `refreshTimer` so its purpose shows wherever it is used. I'm picking names that say what the object is, not what one part of it is used for, and I'm leaving the types and the timer settings alone.

Field renames compile away, so behavior doesn't change as long as every reference is updated. I still need to search this class, and probably any partial XAML code-behind, for leftover uses of `slider` and `t`, such as in `RefreshTimeOut` or the Phidget handlers. A single-letter `t` is easy to miss. A successful build is the main check. A useful test is that constructing the lens starts the refresh timer and that `Dispose` still stops it. The sibling widgets get matching renames at the same time, and none of them changes behavior either.